The picture-buffer code is hard to read and easy to get wrong. Its working variables have names like tmp, ilen and ilen1 that say nothing about what they hold, and the 1024-byte segment size is written out as a bare number in several places. If the segment size ever differs from the rest of the project, these spots will silently disagree. I want the code to say plainly what each value is, with the segment size kept in one place, and with exactly the same behaviour as today. The same applies to the subnet helper, whose result variable is misnamed "broadcast".

Today initRPM700_PictureData asks calcDataSegments_fromFileLen how many segments a file of length len needs. It stores that in ilen, multiplies by a literal 1024 into ilen1, and allocates a buffer of that size filled with 0xFF through ArrayList.Repeat. The load routine reads the file into a field called tmp and copies TotalLen bytes into the front of that padded buffer. The segment getter copies 1024 bytes starting at _pkindex * 1024. None of this is wrong, but the names hide the meaning, and the segment size appears as a magic number in four places.

I plan to rename tmp to fileData, ilen to segmentCount and ilen1 to bufferLength. I will replace each literal 1024 with the shared LConst.Firmware_Max_len constant, and drop the redundant (byte) cast on 0xFF. A local constant would be the other option. I prefer the project-wide one, so the picture segmenting follows whatever size the rest of the transfer code uses. Its name mentions firmware, which is a little unclear for picture data. Before relying on it I need to confirm it is 1024. I also want to check that calcDataSegments_fromFileLen divides by the same size, because otherwise the segment count and the buffer length would disagree. The comments that cite 1024, 3072 and 2048 to 3071 stay correct only while the constant keeps that value.

Behaviour must not change. The 0xFF padding, the copy of exactly TotalLen bytes, and the fallback of a negative index to 0 should all work as before. The allocation of fileData followed by Array.Clear is overwritten by readBinaryFile whenever the file exists. I am leaving that alone, since this is a rename-only cleanup. In the subnet helper, ANDing each address byte with its mask byte produces the network address, not the broadcast address. Renaming broadcastAddress to networkAddress fixes the name without changing the result.

Tests should check three things. A file needing three segments yields a 3072-byte buffer. Bytes past the file length read as 0xFF. Fetching segment 2 returns bytes 2048 to 3071. For the subnet helper, a known address and mask should give the expected network address, and mismatched lengths should still throw.